Under Mono, setting up the WCF bindings from a named binding configuration does not work. WSHttpBinding cannot have its configured element applied and fails, so its security mode and maximum message size are lost. A CustomBinding ignores the name, so it never gets its configured elements or scheme. Named bindings should take effect on Mono as they do on .NET.

Today `Configured` finds the binding collection whose `BindingType` matches the binding's runtime type. It picks the configured binding with the given name and calls `ApplyConfiguration` on the binding it was handed. Under Mono this is not enough. Applying a `WSHttpBindingElement` fails, so a wsHttpBinding never receives its configuration. For a `CustomBinding`, applying the element apparently fills in its elements, but the binding object keeps the scheme it was built with. The configured transport is therefore not reflected. I also switch the lookup to `Where` plus `SelectMany` before picking the element by name. That way, if several collections share a binding type, the search covers all of them and does not stop at the first collection.

For the WS case I skip `ApplyConfiguration` entirely. I copy over the two settings that matter here, `Security.Mode` and `MaxReceivedMessageSize`. Other wsHttpBinding attributes are therefore not carried over, which is an accepted limit. For a custom binding I apply the element and then build a fresh `CustomBinding` from `custom.Elements`, so the scheme comes from the configured transport element. Every other binding type keeps the old path. A test should check that a named wsHttpBinding ends up with the configured security mode and message size. It should also check that a configured custom binding reports the scheme of its transport. I should still look at whether the callers rely on getting back the same binding instance.